The acoustic incident event carries its gain and SPL thresholds and estimates, its durations and its limiter count as strings. Consumers then have to parse them back into numbers before they can filter, aggregate or compare incidents. These fields should carry proper numeric values so downstream handling is typed and reliable.

Right now `AcousticIncidentOccurred` declares `GainThreshold`, `DurationThreshold`, `ActiveLimiters`, `Duration`, `PreLimiterSplEstimate` and `PostLimiterSplEstimate` as strings defaulting to empty. The producer probably formats numbers into text, and every consumer has to parse them back. An empty default hides the difference between "missing" and a real value. It also lets malformed text through at runtime. I'll type the gain and SPL values as `float`, since they are fractional measurements, and the duration fields and limiter count as `int`. `DevicePath`, `CallId` and `EventTime` stay strings. I'm not turning `EventTime` into a timestamp in this change, so the scope stays on the measurement fields.

The defaults drop to zero, which is ambiguous for a genuine zero reading. I'll accept that rather than introduce nullable types. Whatever constructs this event has to stop passing strings. Handlers and serializers that read these fields need a look too, and so does any persisted or published payload, because the JSON shape changes from strings to numbers. A test should build the event from a sample incident and confirm that each numeric field round-trips through serialization with the right value and type.